The start's `action` command fills in only a ConfirmSave action's row with the Field=Value pairs given after `--`. An action that opens a task's or workflow's request form, such as starting the exit checklist, cannot be given its fields, so its request is saved without the employee the person would pick. Warnings are also printed only when they come from a verifier, so other warnings raised during a save go unseen. Both cases should work, and the help text should say so.

The console writer subscribes Warn to HostServices.Warning, and Warn takes a Verifier and prints "warning: " followed by its Description. That ties the event to verifiers. A warning the add-on raises some other way, such as the minimum-wage notice on a rate that is still saved, has no Verifier to carry it. I will have the event carry a plain string and print it as it is. The raising side in HostServices, and anything else that subscribes, probably needs to change to match, and I still have to check those. The message format stays "warning: <text>", so existing log checks keep working.

For `--`, the help text for `action` needs to say that a task's or workflow's request is also filled from the Field=Value pairs before the save. The filling code lives elsewhere. Tests should pin down two things. First, starting the WOHR checklist with "-- Pracownik=Pracownicy:1" should produce an Obiegowki row for that employee, along with its elements. Second, the warning line should appear in the log while the record is still saved.